With compression turned on, a backup does not archive the sources properly when FenroRo runs under Mono. The paths handed to 7-Zip end in a backslash right before their closing quote. Where the command line is split by shell rules, that backslash escapes the quote, so 7-Zip is given mangled or merged paths. Each source should reach 7-Zip as its own clean quoted path, so that one archive holds every listed source. This matters because a compressed backup is meant to be a complete copy, and today it can quietly come out wrong.

Today srcStr holds the sources, each ending in "|". To build the 7-Zip arguments, every "|" becomes a backslash, a closing quote, a space and an opening quote. The result is wrapped in outer quotes, and the trailing space plus empty quote pair is stripped. For C:\A|D:\B| that gives "C:\A\" "D:\B\". This string is built the same way in four places. The first carries a comment explaining it. The other three are branches that do the same work when chkZip is checked, and each sets psi.Arguments to " a -tzip " plus the quoted archive path and str7Zip.

The cause is the backslash in front of each closing quote. Under Mono, ProcessStartInfo.Arguments is split using shell-style rules. There \" is an escaped literal quote, not the end of an argument. So the first path runs into the next one, and 7-Zip never sees separate source arguments. The fix is to drop the backslash and replace "|" with just a closing quote, a space and an opening quote. That yields "C:\A" "D:\B". The second Replace, which strips the trailing space and empty quote pair, still works unchanged on the new shape.

I am not escaping backslashes or reworking the argument builder. The trailing backslash adds nothing here, because 7-Zip takes a folder path without it. Removing it is the smallest change that splits correctly. The existing two-step string building also stays recognisable across all four copies. I still need to look at one edge case: a source that itself ends in a backslash, such as a drive root. Its path would still end in a backslash before the closing quote, and that may need separate handling.

All four places must change together, or one trigger will keep producing broken archives. I will also update the comment at the first place. It should show the new example, "C:\A" "D:\B", and say why a backslash before a closing quote is avoided. A test should run the compressed "backup now" with two sources through a real 7z. It should then check that exactly one archive named after the timestamp appears in the target folder and that it holds files from both sources, including one in a subfolder.